When the audio noise reduction is enabled and the audio starts with pure silence, a tone that comes in afterwards never gets through. The output stays muted or turns into NaN. A signal that follows silence should be heard normally once it arrives.

In the per-bin loop, the noise estimate for each bin is the median of its neighbours. After the first frame it is held at Math.Min(local, _noise[k] * rise). When the first frames are all zeros, _noise[k] becomes 0, and multiplying 0 by rise keeps it at 0 forever. The SNR is then power divided by roughly 1e-20. Raising that to slope can overflow to infinity, and s / (s + 1) becomes infinity over infinity, which is NaN. That NaN gain passes through time smoothing into the audio. One fix would be to seed the floor with a small epsilon. I would rather treat a zero floor the same way as the first frame and retake the median. I also want to write the gain as 1 / (1 + 1 / s), so that an infinite s gives 1 and not NaN.

For the test, I start the DNR plugin on filtered audio output and feed it one second of zeros. After that comes a 1000 Hz tone at 0.3 amplitude mixed with noise for two seconds. The test asserts that the output contains no NaN and that the level at 1000 Hz lies between 0.05 and 1.